The sport filter chips on the home page (All, Football, Cricket) can show stale badges. When the groups for a date change sport without the total group count changing, the chips are not rebuilt, so the per-sport badges show outdated numbers. They should always match the current groups.

Today the chip row is rebuilt only when a fingerprint changes. That fingerprint is `_leagueSport`, `_leagueDateKey` and `groups.Count`. If one football group goes away and a cricket group arrives, the count stays the same. The fingerprint then matches `_leagueSportsFp`, and since `LeagueSportRow` already has children the method returns early. The Football and Cricket badges keep their old values. The existing comment even admits this limitation. The "All" badge is unaffected, because it counts every group regardless of sport.

I'll fold each group's sport into the fingerprint by joining `SportSlug` and `Sport` for every group. Any change in the sport mix, or in how many groups belong to a sport, then forces a rebuild. I'm keeping the fingerprint check rather than rebuilding on every call, so the chips aren't cleared and recreated needlessly. The joined string follows group order, so a reorder that changes the sequence of sports also triggers a rebuild. That is harmless. A test should swap a football group for a cricket group on the same date and assert that the badges update.